The CapsAlert test suite checks that preferences have their defaults and survive a save and reload. It does not check how the program starts or shuts down. Nothing confirms that the program opens the Settings window as its main form, or that a preference changed while it runs is kept after it exits. A regression in either would go unnoticed. Both behaviours need tests that run reliably under Mono's Windows Forms.

The existing test reaches the Friend module CapsAlert.My.MySettingsProperty through reflection and spells out Static Or NonPublic inline. My two new tests need the same kind of access. One calls the application's protected OnCreateMainForm and reads its MainForm. The other calls the private shared AutoSaveSettings handler on MySettings, which the generated settings code probably wires to shutdown. So I am adding a shared Hidden constant that covers instance, static, public and non-public members, plus a CreateMainForm helper in a separate module. The existing test switches to Hidden as well. Building the real application class and letting it create its own main form tests what startup actually does, which is more useful than constructing Settings directly. The form's caption is currently "Form2", so the test asserts that exact text and that the form is of type Settings, and it disposes the form with Using.

For shutdown, I set Sound to "changed.wav" and invoke AutoSaveSettings with no sender and EventArgs.Empty. Then I call Reload so the test can see whether the value really reached the store. The Finally block restores the original sound and saves it, which keeps the user's real settings from being polluted. The first test's Finally already ends with a Save for the same reason. Mono's Windows Forms cannot be built on two threads at once, so the assembly turns off test parallelization.